Several call sites, including the drop-item reward handling for items and angel stones, wrap values that are already ints in explicit `(int)` casts when passing them to `GetDataInfo`. This noise makes the code harder to read and hides real conversions. Remove the redundant casts without changing behaviour.

In the drop-item manager, the reward branches for `fcE_REWARD_TYPE.Item` and `fcE_REWARD_TYPE.AngelStone` pass `(int)info.data.value` to `GetDataInfo<fcDataInfoItem>` and `GetDataInfo<fcDataInfoSkill>`. If `info.data.value` is already an `int`, the cast does nothing, so dropping it leaves the lookups and the null checks that follow exactly as they are. I still need to confirm the field's declared type. If it were a `long` or `float`, removing the cast would either fail to compile or select a different overload, and that would be a real change, not a tidy-up.

This is part of a wider sweep that removes the same kind of redundant cast elsewhere: the summon lookup on `data_abnormal._value`, rank arithmetic, the `iTemp` initialisers, and casts to `fcUIG_BoxBase` on `p_message_box`. I'm keeping it purely mechanical and leaving every other line alone. Since nothing should behave differently, a clean build plus a smoke check that item and angel-stone drops still resolve their data info is enough to confirm it.